The applicant viewer's constructor creates a DemoCourseworkContext that it never uses and disposes straight away, and DisplayApplicant copies the loaded list into a pointless local. This is cleanup of dead code so the window's loading path is easier to read, with no change in behaviour.

Right now the ViewApplicantWindow constructor opens a DemoCourseworkContext in a using block and calls DisplayApplicant inside it. Nothing is passed to DisplayApplicant, so the context is never used. It is only created and disposed. DisplayApplicant calls LoadData, copies dataSourceApplicants into a local named dataSource, and assigns that local to ApplicantListBox.ItemsSource. LoadData probably opens its own context, but I'll confirm that before deleting the outer one. If it does, the outer using block only adds an extra context construction and dispose on every window open, and it suggests a dependency that isn't there.

I'll drop the using block but still call DisplayApplicant from the constructor, so the list is filled before the window shows. I'll also assign dataSourceApplicants directly. I'm deliberately not restructuring further, for example by moving loading into an Opened handler, because the existing comment about never opening empty still holds as written. A test should check that a freshly constructed window's ItemsSource contains the seeded applicants, and that an empty table gives an empty list.